When I change a trunk group's far end to `<ignore>` and later rebuild the current view with Change Current (untick a config, apply, tick it again, apply), my choice is kept, but the other side is not updated. The automatic H.323 matching pairs Sw1 group 1 with Sw2 group 5 both ways. After the rebuild, Sw1 1 shows `<ignore>`, yet Sw2 5 still names Sw1 1 as its far end. That leaves a one-sided match that no longer reflects what I chose. When a kept choice replaces a two-way match, the group left behind should show as `<unmatched>`.

On Change Current, the dataset first matches connections automatically, H.323 groups both ways. It then reapplies the far ends the user chose earlier. In that reapply branch, the code finds the existing `ConnectionRow` and overwrites its `TGB_SwitchName`, `TGB_GroupNumber` and `PSTNCloud`. It never looks at the row the connection was paired with. So when the saved choice for Sw1 1 is `<ignore>` and the fresh matching has linked Sw1 1 and Sw2 5 to each other, Sw1 1 moves to `<ignore>` but Sw2 5 keeps pointing at Sw1 1. That is the stale half-match.

Before overwriting, I'll look up the connection's current far end with `Connection.Rows.Find` on its TGB switch and group. I only touch that partner when two things hold. It must point back at exactly this connection, and the new far end must actually differ from the current one. The partner then gets `TVConfig.TV_UNMATCHED_MAPPING` and group number 0. The back-pointer check keeps me from disturbing a row that is already paired elsewhere. The inequality check keeps a reapplied choice that confirms the automatic match from unmatching its own partner. When the current far end is a placeholder such as `<adjunct>`, the lookup should find no row, so nothing happens. Resetting the partner seems better than deleting it or ignoring it, because the partner's group still exists and ought to appear as unmatched.

For the test, I'll extend the existing Change Current and Sync test. After the first Change Current, it sets Sw1 1 to `<ignore>`, then unticks CFG2, applies, ticks CFG2 again and applies. It then asserts that the rows read Sw1 1 `<ignore>` and Sw2 5 `<unmatched>`, with the other rows unchanged. The comment above the test needs a matching update. The later sync assertions should probably still hold, but I'll run them to confirm.